Saving bioinformatics data can lose the saved file. After the XML is written, the original file is always deleted, even when no compressed copy was made, for example when the file is hidden or already has a .gz extension. The uncompressed file should stay in place unless compression actually succeeded.

Right now the save routine builds the XmlDocument, saves it to filename, opens it through FileInfo and, if the file is not hidden and its extension is not ".gz", copies it into a GZipStream-backed output. After the using block it calls File.Delete(filename) unconditionally. When the hidden or ".gz" check fails, nothing is written anywhere else, so deleting the original throws away the only copy of the data. The same does not happen if the copy into the compression stream throws partway. In that case the delete is never reached anyway, because the exception leaves the method.

I'll keep a local flag that starts false and is set right after CopyTo into compressionStream returns. The delete only runs when that flag is true. This is simpler than repeating the hidden and extension check at the delete site, and it stays correct if the conditions change later. Tests should cover three cases. A normal file ends up as only the compressed output. A hidden file survives. A filename already ending in .gz survives.